A local variable in OverlapProcessor, in the step that adds weighted samples to the centroid stored under `original`, is called `values2`. The name says nothing about what it holds and is easy to confuse with `values`. It should get a descriptive name, with no change in behaviour.

The method looks up `original` in the `values` dictionary. If an entry exists, it copies that entry's `Sum` into a new array. If not, it starts from a zero array as long as `vector`. It then adds `samples * vector[i]` to each slot, up to the shorter of the two lengths. Finally it stores a new `OverlapCentroid` whose weight is the old weight (or 0) plus `samples`. The array is the running weighted sum for the original centroid, so I'll call it `originalSum`. That sits next to `persistedOld` and makes clear it is not `values`. I considered a wider restructure and rejected it, because this is a rename only.

The logic stays exactly as it is. The copy with `ToArray()` keeps the persisted entry unmodified, the bounds check still guards against length mismatches, and the `?? 0` fallback is unchanged. All four uses of the old name are in this block, so nothing else needs editing. No new test is needed, but the existing centroid-merge tests should still pass, and that is the check I rely on.